Declarations across the codebase refer to the XML types with the partial prefix `Xml.XmlElement`. That form depends on how the compiler resolves the name `Xml` from inside each namespace, so it is fragile. Every such reference, including the MetaForms web service provider's field loaders, should use the fully qualified `System.Xml` type name. That way the code compiles and reads the same no matter which namespaces are in scope.

In the MetaForms web service provider, three functions load a field from the response. One has its summary right above it, one follows it, and one is LoadResponsibleField. Each returns Nothing when response.ServerReturnedNull is set. Otherwise it takes response.ToXmlElement(), stores it in a local typed as Xml.XmlElement, and passes it to Fundamentals.Model.MetaForms.Field.FromXml. The partial prefix works only because the compiler happens to resolve Xml to System.Xml from within Model.Providers.WebService.MetaForms. If anything named Xml becomes reachable there, such as a namespace or a type under Model, the name can bind to the wrong thing or break the build. Writing System.Xml.XmlElement removes that ambiguity. It also matches the ToXml overrides elsewhere, which already write System.Xml.XmlElement in their signatures.

I could add an Imports System.Xml and shorten the names instead. But a bare XmlElement faces the same resolution risk, and full qualification is the consistent convention. Behaviour does not change, since the type is the same. The same edit applies to other files that still use the short form, such as the list constructors, the FromXml overrides and the ToXml helpers. A full build is the real check, along with a search for any remaining "As Xml." references.